The noise vector generator no longer builds against the current DortaTor.Csa library. Its parameter declarations use widget kinds and unit names the library no longer offers, and the sample data it produces still marks its source path with an outdated path type. The sibling vector builders are being moved onto the same library names. I want the noise vector to compile again and to keep showing the same parameters, defaults, ranges and units. Its output should also identify its source correctly, so evaluation tools can find where the data came from.

The noise vector declares its parameters as fields. Data rate, resolution, quantize flag, record length, amplitude control, dB attenuation, peak-to-peak voltage, offset, complex and unsigned flags, and noise type each carry a default, an optional range or enumeration validator, and an optional widget kind. The widgets it names today are EngineeringNotation, TextFieldWithSlider, StringSelectionList and DropdownList. The units are Units.Bits, Units.Decibel and Units.Volt. When it builds the output data, it sets the format to floating point at 4 bytes per sample. It sets SourcePath to this.GetPath() but marks SourcePathType as SourcePathType.ID.

The cause is that the library's vocabulary has changed. The sibling builders are moving to the same set of names: NumericUpDown, DropDownListBox, EngineeringTextBox and TextBlock for widgets, and Units.dB, Units.Hz, Units.Bits and Units.Degrees for units. This file has to follow, or it won't compile. So I map each old widget onto the current one that keeps the same interaction. EngineeringNotation becomes EngineeringTextBox. Every TextFieldWithSlider becomes Slider, so resolution, record length, attenuation, peak-to-peak amplitude and offset keep a slider rather than turning into spin boxes. Both string choices, amplitude control and noise type, become DropDownListBox. Decibel becomes dB and Volt becomes Volts. I add the DortaTor.Csa.Objects using, which is probably where one of the types this file now relies on lives. I'll confirm that it is really needed rather than leave a stray import.

The source path type is a semantic fix, not just a rename. The value being stored is the builder's path from GetPath(), not a numeric identifier, and SourceId is already set separately to 0. Describing the path as ID is therefore misleading, and SourcePathType.Context matches what the path actually is. I could keep ID if it still exists, but then consumers would try to resolve a hierarchical path as an identifier. That is the thing I want to stop.

I deliberately change nothing else. Defaults, validator bounds and step sizes stay as they are. voltPeakToPeakAmplitudeParam keeps IsOverriden = true, so AmplitudeControlChanged still controls it the same way. The display scale computed from resolution and the sample count taken from recordLength are unchanged. One edge case needs a look: record length and the voltage and offset ranges span up to int.MaxValue or ±double.MaxValue. A Slider over that range may be impractical, and I should check how the library's Slider handles such wide bounds compared with the old text-plus-slider control.

The other vector builders get the same treatment in their own files. That includes the linear-chirp style builder with its frequency parameters, the multi-tone builder and the single-tone builder. If any of them also stamp SourcePathType on their output, they probably need the same switch to Context. I'll also search the project for remaining uses of the retired widget and unit names.

A test should construct the noise vector and check each parameter's name, default value, unit and widget kind. That guards against a mapping slipping, for example a slider quietly becoming a spin box. It should check that peak-to-peak amplitude starts overridden and that toggling amplitude control between "dB" and "V" still flips it. It should also generate a record and assert that the descriptor reports SourcePathType.Context with a SourcePath equal to GetPath(). The same check should confirm that the sample count, bytes per sample and display scale still follow from record length and resolution.